When a client joins a match already in progress, each existing player's skill slot resets to zero on that client. The arcane circle always shows the first effect, so late joiners see the wrong skill state. They should see the real, synced slot and its matching circle.

Right now this initialization block in PlayerSkill unconditionally sets skillSlot to 0. It then plays arcaneCircleEffects[0] if it is stopped. For a client joining mid-match, skillSlot is probably a synced field that already carries the server's value by this point. Zeroing it locally clobbers that value, and the circle always shows index 0. The same pattern shows up in AISkill, AIScore and PlayerScore, which reset skillSlot, kill, dead and gold the same way.

My fix is to do the reset only when isServer is true, since the server owns the authoritative value. Then I use skillSlot to pick which circle effect to play. The other init lines, like smoothSkillCoolDownAlpha and isSkillReady, still reset as before. I'm not clearing the value and waiting for a sync hook, because the synced value is already usable here. One edge case is that the host is both server and client, so it still resets. A test should join a client mid-match after the slot has changed. It should check that the slot and the playing circle match the server.